The Pt32WifiMqtt view models and views carry many unused using directives for SharedProjectQuamemex namespaces. Remove them so that each file imports only what it needs, keeping the app's behaviour unchanged. This reduces name clashes and makes dependencies easier to read.

This view model imports SharedProjectQuamemex.LocalGenericDb, Other, UiObjectModels and VisualElementsNoSkiaEfModels.VisualElementsGenerators, and probably nothing in the file uses them. The catch is the service-password send. It calls ComProtocolHelpers.GetCorrectMesageBasedOnModuleTypeHelper.GetSendServicePasswordMessage("----") through a partial name. That name does not resolve through the SharedProjectQuamemex.Helpers import, because a C# using directive does not bring nested namespaces such as ComProtocolHelpers into scope. With one of the imports gone, or with another namespace that also has a ComProtocolHelpers segment, that lookup could become ambiguous or break.

Rather than keep an extra using only to steer that lookup, I'll fully qualify the call as SharedProjectQuamemex.Helpers.ComProtocolHelpers…, so it no longer depends on which namespaces are imported. The "----" argument and the callback stay as they are.

Other view models and views get the same cleanup. One file needs a LocalizationManager alias, probably to clear an ambiguity. Then I still need to check that the whole solution builds with no new errors or warnings. The test that matters is that sending the no-password message still produces the same bytes for each module type.